In a non-looping MXListItem list, an item whose index equals the number of created items is never recycled backward when scrolling. The scroll check should allow that index to shift back by a full span. Otherwise index 0 is never reached, and items can stall or leave gaps.

Today both recycle branches, the one that moves an item by subtracting the offset and the one that adds it when curParentPos drops below small_measurement, check m_currentIndex > m_totalCreatedItem before doing m_currentIndex -= m_totalCreatedItem. The comment above the first branch says that, without looping, an item moves only while its index can shift a full span and stay in range. An index exactly equal to m_totalCreatedItem would land on 0, which is valid. The strict comparison refuses that case, so the first real item is never restored when the list scrolls back toward the start. Changing both checks to >= matches the stated intent. Loop mode is unaffected because m_loop already short-circuits the condition and wraps negatives.

Edge cases: with m_currentIndex below m_totalCreatedItem the item still stays put. A test should set up a non-loop list, scroll forward a full span and back, and assert the item ends up at index 0 in the correct position.